Many model and controller files in the MvcBase library carry using directives for namespaces they never reference, such as STSCommon, EventBroker, SOA.Exceptions and MvcLib.Routing. This clutters the code and adds coupling. The unused imports should go, with no change in behaviour.

This file in the Taskscheduler generated models namespace imports Fenlalio.CommonLibrary.STSCommon, EventBroker, SOA.Exceptions and MvcLib.Routing alongside the imports it actually uses. I believe nothing in the file refers to types from those four, so the directives are dead weight. They are probably copied from a shared template, which is why the same block appears in the Signaturedetail and Taskscheduler model files. I'm cleaning them up across the set rather than only here, and in the sibling files I'm also dropping Permissions, the Messages models' SOA.Services and MvcLib.Exceptions, and a long list in a controller.

I'm removing only the directives. Keeping them with a suppression would hide the clutter instead of fixing it. Before each removal I still need to confirm no type or extension method from that namespace is used. Extension methods are the risky case, because removing their namespace breaks the call silently until build time. The other directives stay as they are. The test is simply that the solution builds cleanly and behaves exactly as before.